The chest test helpers for building a test chest and its opening panel are private to the chest tests. Other test classes, such as the mission victory tests that check rewards and saved progress, need the same setup without copying it. Make these helpers usable from other test classes.

In ChestJobsTests, Chest builds a TokenCurrencyChest from a card count, tokens, coins, a gem cost and an optional coin cost. ChestPanel adds a ChestOpeningPanelHandler through Scenes and leaves it inactive, the way the menu holds it. Both are private static, so only this class can call them. The mission tests are growing victory scenarios that check coins, gems, XP and saved stars, and they already use ChestJobsTests.Reloaded. Chest and ChestPanel will probably be wanted there too, for chest rewards after a win.

I am making the two helpers internal static, like MissionJobsTests.Level. Copying them, or moving them into a shared fixture, would mean keeping two copies or reworking a setup that already works. I am not changing their bodies, so existing chest tests keep building the same objects. There is nothing new to test. The check is that the other test classes compile against these helpers and that the chest tests still pass.